Several Unity scripts still cast the result of Instantiate with "as GameObject", "as AssetButton" or "(GameObject)". Instantiate already returns the same type as its argument, so these casts are redundant noise. They should go across the scripts, with no change in behaviour.

In AssetButton, both DownloadFinished and GetAssetMarker clone this.genericObject with Instantiate and then apply "as GameObject" to the result. Instantiate has a generic overload that returns the argument's own type. If genericObject is declared as a GameObject, which the existing cast strongly suggests, the compiler picks that overload and the cast does nothing. I should confirm the field's declared type before I drop it. If the field is typed as plain Object, removing the cast would break compilation rather than change runtime behaviour.

The same pattern shows up elsewhere and should be cleaned up in the same pass: TangoBrush with a hard cast, ARSceneManager using the position/rotation overload, AssetPackButton returning an AssetButton, and AssetActionMenu returning an AssetActionButton. The only risk is a field typed more loosely than the variable it feeds. A clean compile is the main check. A quick play-mode run of instantiating a marker and an asset button would confirm nothing changed.